Printing fails when the driver's temporary files live in a deep folder, so that their full paths run past 255 characters. The PDFs are then neither uploaded nor cleaned up. Printing should behave the same whatever the length of the temporary path: every PDF named in the ticket should be uploaded and all temporary files deleted. Users with long temp or profile paths should not lose print jobs.

The print ticket test writes two PDFs, an EMF and a ticket.ini into the test directory. It sends the ticket path through the PdfCreated copy-data message and checks that both PDFs were uploaded under the document name and that the directory is empty afterwards. That only covers short paths. When the driver writes into a folder whose full paths exceed 255 characters, the handling code probably fails at some point, for example when reading the ticket, opening the PDFs or deleting the files. The likely cause is a fixed-size buffer or a legacy path API that caps the length. I still need to find where that happens in the production code and fix it so long paths are read and deleted correctly.

To pin this down, I'm letting PrintTicket take an optional folder, with the default still being dir. I'm also turning the upload test into a theory. The first case uses a zero-length subfolder name, which resolves to dir itself. The second uses a 230-character subfolder, which pushes the full file paths past 255 characters. The assertions must target that folder: both PDFs uploaded in order, and no files left behind. Other tests keep calling PrintTicket with no argument, so they keep their current behaviour.